The file in the LibSVC.Matchs namespace carries a pile of using directives that nothing in it needs. Among them are LibBDD.Designs, LibBDD.Matchs, LibMETIER.Ingame, LibSVC.Equipess, LibSVC.Settings and LibTRANSVERSE.SKernel.Tactiques. They make the real dependencies hard to see and tie the service to namespaces it doesn't use. The file should keep only the imports it actually needs, with its behaviour unchanged.

The header of this match service imports many namespaces. Several of them are never referenced in the body: LibBDD.Designs, LibBDD.Matchs, LibMETIER.Ingame, LibMETIER.Matchs.Joue.Decisions, LibMETIER.Matchs.Joue.Rapports, LibSVC.Equipess, LibSVC.Settings and LibTRANSVERSE.SKernel.Tactiques. The same cleanup is going on across other LibSVC files, so I am only trimming this header. I am not restructuring the class. The oddly named LibSVC.Equipess sits next to LibSVC.Equipes. I keep LibSVC.Equipes and drop the other, because types in it probably resolve through the correct namespace or aren't used at all. What it was meant for is unclear.

The risk in removing using directives is twofold. A type may quietly have been resolving through one of them, or an extension method may live in a dropped namespace. Extension methods are the easy case to miss, so I still need to check LibBDD and the SKernel namespace for any helper the file calls. The main check is that the file still compiles. Overload resolution should also stay the same, in case two namespaces exposed same-named types. No runtime behaviour changes, so there is nothing new to test beyond a clean build and the existing match tests still passing.